Changing directory with a path like "a/../../b" that goes above the root fails but leaves the stored directory stack half-changed. Also, if applying the client options fails when an action starts, the object can stay marked busy. Both failures should leave the state clean.

In the path walk, each segment pushes onto or pops from directoryParts as it is read. When a ".." arrives with the stack already empty, the code throws PgpException 604. The comment claims the stack is unchanged at that point, but that is wrong: earlier segments of the same path have already pushed or popped. So the stack no longer matches currentDirectory. At that point the stack is empty, so I can refill it by splitting currentDirectory's text on "/" into directoryParts just before the throw. That is cheaper than copying the stack for every call, and I'll fix the comment to match. I still want to check whether SplitInto clears its target first; here the target is empty, so either way works.

In the action dispatcher, PrepareProvider runs after currentAction is set but before the try. A failure there probably skips whatever cleanup the try's handlers or finally do, leaving the object busy. Moving the call inside the try fixes that. Tests should cover three things: a failed "x/../.." leaves the directory parts equal to currentDirectory; a later valid change still works; and a throwing PrepareProvider does not block the next action.